When a photo gets both a text mark and a picture mark, the saved file does not contain the text. The text pass's result is disposed while it is still referenced, so the picture pass works from the plain photo. Other problems: the 12-hour time tag shows noon as "00 PM" and midnight as "00 AM", and is only correct on the first tag. The text size margin uses the wrong alignment axis. The simple constructor ignores the target file's extension when saving. GDI objects leak on several paths. Both marks should land in one correctly formatted file, and times should read 12 PM and 12 AM.

MarkString renders the text onto a bitmap and stores it in wmBitmap. It skips saving when a picture watermark follows, so MarkImage writes the final file. At the end, though, it copies the bitmap into pictureBoxImage and then disposes the bitmap, and it does so twice. wmBitmap is left pointing at a disposed image. The doc comment says the loaded photo becomes orgImage, so the picture pass starts again from the unmarked source, and the text never reaches the output. The fix is to keep the bitmap alive and assign it to orgImage, so MarkImage draws the picture over the text. The preview already has its own copy, so nothing else needs the bitmap freed here. I'll drop both bitmap disposals and correct the summary to say the marked photo becomes orgImage.

The time tag has two faults. The removed comment admits that hh is adjusted only on the first tag that needs it, because bApSupport stays set. Later tags test hh >= 12 against a value that may already be reduced. Noon becomes 0 and midnight stays 0. I'll work hh out from d.Hour every time the flag is set, subtract 12 at or after noon, and then map 0 to 12. That gives 12 PM at noon and 12 AM at midnight, and repeated tags stay consistent. The substitution order and its note about the "m" in AM/PM stay as they are.

For the font fit, the margin subtracted from the available length is on the wrong axis. Horizontal text currently takes width less fAlignH, and vertical text takes height less fAlignV. The anchors place them the other way round, so I'll swap them: fAlignV for horizontal, fAlignH for vertical, and fix the comment to match.

The simple constructor calls bitmap.Save(dstFile) with no format, so a ".jpg" name does not get a JPEG. I'll read the extension, lower-cased, and map jpg/jpeg, bmp, gif and tif/tiff to their ImageFormat, with PNG as the fallback. This covers the common names without adding a general lookup.

The leaks are straightforward, with one thing to watch. In the MarkImage error path, the early return after the message box now disposes grPhoto and bmPhoto. It disposes image only when bWaterMarkText is false. When a text pass ran first, image is probably the orgImage handed over by MarkString, and that needs a look to confirm ownership. The width-measuring helper disposes its Graphics and scratch bitmap. GetScaledFontSize disposes the previous probe font at the top of each loop pass. That is safe because lastGoodFont is always reassigned to the new tempFont straight after, so the font it returns is never the one just disposed. The comment there should say so. The same release-after-use pattern applies to brushes and preview images in the form files.

Tests should pin these down. Setting the source file's modification time to 12:05 must make "$fmodtime[ap h:m]" expand to "PM 12:05". Running MarkString with both marks enabled must leave a usable wmBitmap, 200 wide, and no destination file. MarkImage afterwards must report no error and write a file with the red mark near the bottom-right corner, at pixel 195,95, and bright text pixels in the top-left region. The simple constructor given a ".jpg" name must produce a file whose RawFormat is Jpeg.